The career quick-save round-trip test checks money, techs, the starter ship, the galaxy, explored sectors and faction reputations, but it says nothing about the star system the player is in or about missions. A save could quietly lose the station, the gates, or the mission the player accepted, or leave the station unable to offer the remaining missions, and the test would still pass. Extend the test so a save made after accepting a station mission loads back with the same system contents, the accepted mission still active, and the station still offering the missions that were left.

Right now the test quick-saves and compares the career's money, techs, ship, galaxy nodes, explored sectors and reputations. Missions never come up, and neither do the ships in the current system. That leaves the part of the save most likely to break with no coverage: stations with AI rules, gates, and the mission objects with their objectives and their link back to the station that gave them.

Before saving I want to reach a realistic mid-career state. Inside game.Run I take CareerComms.Station, call GetProvidedMissions for CareerGame.Player, remember the first mission's title and how many would remain (the count minus one), and queue an MPAcceptMissionInput at index 0 through the NetManager. I send it as input rather than calling into the career directly so that it goes through the same path a player uses. Since input is applied later, I then wait until CareerGame.Career.Missions.Count reaches 1 before I save. Otherwise the save could run before the accept lands.

To check the system I build a fingerprint of every sim ship: plain name, player index and AI rules ID, sorted so that load order does not matter. I compare it before and after loading. After the load I assert that the missions list holds exactly the one accepted title and that its single objective is still IsActive. A title match on its own would not catch an objective that loads back reset.

The last check is that the station still works after loading. I hail it again through CareerComms.Hail, ask for the "CommWindow/Missions" tab, and count the buttons whose TextProvider is a KeyString with key "CommWindow/AcceptMission". That count should equal the remaining offer count I saved earlier. This catches both a station that lost its AI and one that offers the accepted mission again or drops the others. I am assuming the station has at least one mission to offer at this point, which the setup probably guarantees, but I still need to look at that.